On the estimate screen, a number typed with a comma as the decimal separator, such as a labor time of "0,5", is not read as half an hour, even though many users type decimals that way. A comma should count as a decimal point in the parts price, labor price and labor time fields. When the estimate is reopened, each field should show the saved value in the screen's standard form with a dot (for example "120.5" rather than "120.50", and "0.5"), not whatever text was typed earlier.

Right now `NumberText.ToDecimal` parses the field text with `NumberStyles.Number` and the invariant culture. In that culture the comma is the thousands separator, so "0,5" is probably read as 5 or rejected, but never as 0.5. `NumberText.Show` writes the model value into a field only when the parsed text differs from it. That protects the user's typing from being overwritten while they edit. It also means the setup path, which sets the right button and the enabled state and then calls `UpdateFields`, keeps any existing text that parses to the same number. So "120.50" stays on screen instead of the canonical "120.5".

For the comma, I'll replace ',' with '.' before parsing. That is simple, and it matches the decimal point that `Show` writes out with the invariant culture. Switching to the device culture would be riskier, because the fields always display a dot. Null text has to stay safe, so I'll use `text?.Replace`. A side effect is that a comma can no longer act as a thousands separator, and that is fine for prices and hours entered by hand. For the reopen behaviour, I'll give `Show` and `UpdateFields` an optional `isShown` flag that forces the write. Only the setup path passes true. The property-changed path keeps the compare-first behaviour, so typing is still left alone. The summary comment on `NumberText` needs updating to cover both rules.

The Android UI test should type "0,5" into labor time and "120.50" into parts price, save, and reopen the estimate. It should then expect "120.5", "300" and "0.5". That checks that the comma was read as a decimal point and that the fields are rewritten in canonical form when the screen is shown.